The employee-card check `MagCardUtils.IsElmetorEmplCard` currently passes the employee identifier back through a by-reference argument. That makes it unclear whether the caller's value is read or only filled in. The check should plainly produce the identifier as an output, and every caller should be updated to match.

Both call sites in this command handler declare a string set to String.Empty (tna and tna2Card) and pass it with ref to MagCardUtils.IsElmetorEmplCard along with track.Track2Data. The empty string is only there because ref requires the variable to be assigned first. It suggests the method reads the value, which probably it does not. Once the parameter becomes out, the method itself must assign it on every path. That includes when the card is not an employee card, so the value callers see after a false result needs checking.

I am switching the call sites to out. I leave the String.Empty initialisers alone for now; they are harmless and keep the edit small. Any other callers elsewhere need the same switch or they will not compile. A test should pin down that the identifier is returned for a valid employee card, and what comes back for a non-employee card.